The mage tests find what they just spawned or placed by searching globally. They take the last Character whose name starts with the prefab, the last RuneStone or CraftingStation in the scene, and so on. Then they rely on /interact to land on whatever the player happens to be facing. Leftovers from earlier tests, or other objects nearby, can make a test grab the wrong creature or interact with the wrong object. That makes these tests flaky and their failures misleading. Each test should act on exactly the object its own command created, and interactions should target that object.

Right now, after running "/spawn Skeleton 6", the mage tests call a private helper, Criatura. It scans Character.GetAllCharacters() for the last non-player whose name starts with the prefab. The rune stone test takes the last RuneStone returned by FindObjectsByType, and the workbench test does the same with CraftingStation. None of these lookups is tied to the command that created the object. A skeleton left over from another test, or an unrelated rune stone in the loaded area, can be what gets returned. The "last" ordering from FindObjectsByType is not something I want to depend on either.

The harness is getting a way to run a spawn or place command and get back the component of the instance that command created: _mundo.Poner<T>. The other suites are moving to it as well. They drop their own Criatura and Vivo helpers and the ad-hoc ArmorStand and Player searches. I'll use it here so the test and the object it asserts on are linked directly. This is better than making Criatura smarter, for example filtering by distance or by ZDO the way the ArmorStand lookup did. Any heuristic still guesses, and every suite would keep its own copy of it. With Poner, Criatura can be deleted outright.

/interact is the other weak spot. It acts on whatever the player is looking at, and a freshly placed rune stone two units away is not necessarily in view. So before each /interact on the stone I'll call Mundo.Mira(piedra) to aim the player at it. That includes the second /interact after the wand is equipped, because the earlier steps may have moved the aim. The guild board tests elsewhere do the same thing with the placed board.

For the summoned wolf in invocar_lobo, there is no spawn command to capture, since the spell creates it. In that test I'll switch to Mundo.Cercano<Character>("Wolf"), the nearest match rather than the last in a global list. I'm dropping the separate Assert.NotNull. That assumes Cercano fails on its own when nothing is found, which I still need to confirm, because otherwise lobo.IsTamed() would throw a bare null reference. On the skeleton damage assertions, I'm keeping the "esqueleto == null" branch. A Unity object compares equal to null once it has been destroyed, so a skeleton that died and despawned still counts as hurt. A short comment will say so.

The tests themselves should pin down a few things. The fireball and hold-release spells hurt the skeleton the test spawned, not some other one. The rune stone only teaches a scroll once magic is awakened. The workbench craft works against the bench that was placed. Cleanup in the finally blocks still destroys the captured objects, and since Poner hands back the real instance, those references stay correct.